The robot-lane machine code in the JQRXMachineEx namespace imports several namespaces it does not use, which makes its real dependencies unclear and gets in the way of building and exercising it from a small end-to-end test host. It should declare only what it needs, so lane behaviour can be covered by automated tests.

The file opens with a long list of using directives, including UtilsLib.Network.Tcp, UtilsLib.Network, UtilsLib.Network.Http, UtilsLib.Data.Attribute, MachineLib.Fee, MachineLib.Type and ACS_Parking.Commons.ManyAPI. As far as I can tell the file's code never uses anything from them. Its real work goes through Util, MachineLib.Machine, MachineLib.MachineFactory, the ACS_Parking common and model namespaces, System.Net.Sockets, XML serialization and Newtonsoft.Json. I want a test project that boots MainStarter.Init against a temporary SQLite database and free ports, with this code compiled in. The stale imports probably tie the build to libraries the test host has no other reason to reference. Adding those references or stub namespaces just to satisfy dead imports would be the wrong direction, so I drop the imports instead.

The one risk is an extension method or attribute that resolves only through one of these namespaces. I need a clean compile to confirm nothing breaks. The tests should pin down that the robot server listens on the configured port and that a station's RunState tracks a robot's connection.